The RC solver code that compares MyI.UnitSystem against SI uses eUnitSystem.enuSI. Other modules compare against other names for the same idea: UnitSystems.SI, UNIT_SYSTEM.SI, UnitSysType.FPS, UNITS.IMPERIAL. The project should use one shared unit-system enum everywhere, so the code builds against a single definition and unit checks read the same in every module. The two conversions here, the fixed 45 spacing limit and the 3.08 minimum area, must keep their present results.

In this part of MOD_RCsolver_Calculations, two places test whether the project is in SI. Both rescale an SI constant when it is not. The 45 spacing limit is multiplied by UnitConvert(SI - 1).Dx / UnitConvert(MyI.UnitSystem - 1).Dx. The 3.08 secondary minimum area is multiplied by the same kind of ratio, using the .A factor, and is then rounded to MyI.RoundA. Both comparisons and both table indexes name eUnitSystem.enuSI. The neighbouring RC solver code and other modules are moving to eUNIT_SYSTEM, with members SI and US. So I switch these references to eUNIT_SYSTEM.SI rather than keep a second enum or add an alias, which would leave the split in place.

The risk is the numeric value. UnitConvert is indexed by enum value minus 1. Another RC solver spot pairs eUNIT_SYSTEM.SI with UnitConvert(1), which suggests SI is 2, but I still need to check that eUNIT_SYSTEM.SI has the same value enuSI had. If it does, SI keeps the exact 3.08 and 45, and other systems keep the same ratios. Other files that still use the old names need the same switch, and any leftover reference to eUnitSystem should be found before it is dropped. A test should check that both constants are unchanged in SI and match their earlier converted values in the US system.